The saving and investing details page has no working view model today. Its code refers to a SavingsAndInvestingViewModel type, and nothing binds a view model to the page when it is built. As a result the page cannot show its transactions tile, scroll to a heading or react to content becoming ready. The page should get its view model the same way the other plan pages do, so it works like net worth and spending.

Today the page's constructor initializes its components inside a try block that works around a Xamarin editor compile error, and then it stops. It never attaches a view model. The property-changed handler and the animation-end handler both test against SavingsAndInvestingViewModel. The view model that exists for this screen is SavingAndInvestingViewModel, in the Jalvitor.Udb.Mobile.ViewModels namespace, without the "s". I register it in the container next to NetWorthViewModel and SpendingViewModel. So the page needs to name the correct type and import that namespace. Otherwise the type test before the ChangeCanExecute calls on FullPageDismissedCommand and FullPageDisplayedCommand never matches anything.

For binding, I resolve INavigationService through DependencyInjection.ViewModelLocator and call BindViewModel(this) at the end of the constructor. The code probably suggests setting BindingContext directly, but going through the navigation service keeps the lookup in one place and matches the registered type. The call has to come after component initialization, so the bindings find their elements. If initialization fails, the swallowed exception in the try block still lets binding run.

A test should check three things. Constructing the page yields a SavingAndInvestingViewModel as its view model. A change to ScrollToThisHeading triggers the header-height lookup. When the full-page animation ends, both commands re-evaluate CanExecute.